Test settings files for ShortCuter are built by hand in several places. One test class has a private helper that wraps item XML in an Item element with a fixed caption, and other tests spell out the whole ShortCuter.xml document inline. New key-capture tests also need files with a few items each, and copying the same markup again makes the tests harder to read and more likely to drift apart. I want one shared way for any test to write a current-format settings file from just its General settings and its items, so the tests show only what they are actually about.

Right now ShortCutsTests has a private static Item method that returns an Item element with a Caption of "C" wrapped around the inner markup. Each test then joins the ShortCuter root, an optional General section, the Items element and those item strings, and passes the result to mp.Write with the path "Config/ShortCuter.xml". The config form test writes a full document inline with a caption of "TV". The new key-capture tests would need the same wrapping yet again, and a private helper in one test class cannot be reached from the others.

The MediaPortalFolder fixture is the obvious home, because every one of these tests already creates one and calls Write on it. I'll give it a method that takes the General inner XML and a params array of item bodies, wraps each body in an Item element with Caption "C", and writes the result to Config/ShortCuter.xml through the existing Write. Write returns the path, so this method can return it too. Concatenating with LINQ Select keeps it short, which means the fixture file needs a using for System.Linq. After that the private Item method in ShortCutsTests goes away, and each test passes only its General fragment and its item bodies.

There are two edge cases. The test that checks saving without changes used to write no General element at all; with the shared method it gets an empty General element. The loader should accept that the same way. That test reads the file back with File.ReadAllText to compare it, so the comparison still works against whatever was written. The config form test used the caption "TV", and the shared method always writes "C", so its expected first cell has to become "C". The caption is not what that test is about, so the change costs nothing.

The tests themselves should still prove the same things as before: current-format loading skips invalid items, the legacy General tags are honoured, and saving leaves an unchanged file alone. All of it now goes through the shared writer. The new key-capture tests can write two or three items with a single call, which keeps their setup readable next to their more involved dialog handling.